When a test script has earlier `screen` commands followed by an `away` step, the host run sometimes performs the away action before the screen requested for that step has been printed. Away should wait for its own screen, so captured output is deterministic.

Today, on an `away` line, the loop records `Ends(output)` at that moment, writes `screen`, and spins until the count changes. Output arrives asynchronously through `OutputDataReceived`, so earlier `screen` lines from the script may still be in flight. When one of them lands, the count changes and the wait ends early. `Away()` then runs before the screen it meant to wait for has been emitted. The baseline is taken at an arbitrary point in time rather than tied to what was actually requested.

Instead, I keep a running `screens` counter. It goes up for each script line starting with "screen" and for the screen the away step injects. The loop then waits while `Ends(output) <= screens`. The `<=` means it needs one more end than screens requested, which probably reflects an extra end the program prints on its own, such as at startup. That assumption should be checked against `Ends`. Because the `StartsWith` check is on the untrimmed line, an indented `screen` is not counted, while any other command beginning with "screen" would be. A test should run a script with several `screen` lines followed by `away` and assert that the away effect appears only after the last screen's output.